Two helpers in the PCB integrations code use local variables named only for their types. In AddGraphConnection the adjacency set is called "hashSet", and in the method that records a net's parent scopes the per-type map is called "dictionary". Readers have to work out what these collections mean each time they read them. Give them names that describe their role in the pad graph and the scope mapping, with no change in behaviour.

AddGraphConnection looks up the set stored for fromPad in the graph. If there is none, it creates a new HashSet, stores it under fromPad, and then adds toPad. The local holding that set is called "hashSet", which only repeats its type. In graph terms the set holds fromPad's neighbours, so I'll rename it "neighbours". Nothing else in the method changes: the TryGetValue-or-create pattern and the single Add stay as they are.

The second helper makes sure netsToScopes has an entry for sourceNet. It casts that entry to Dictionary<ScopeType, IReadOnlyCollection<IScopeData>> and keeps it in a local called "dictionary". It then makes sure there is a HashSet for parentScope.ScopeType and adds parentScope to it. That local is really a map from scope type to the scopes of that type for one net, so "scopesByType" describes it. The casts, the ContainsKey checks and the order of operations stay the same. I'm deliberately not changing the repeated lookups to TryGetValue or dropping the casts. That would be a separate change, and this one should stay a pure rename.

Both names are local to their methods, so no callers are affected. I should check that neither name already exists as a field or local in the enclosing scope, which would shadow it or fail to compile. Existing tests for graph building and net-to-scope mapping should keep passing unchanged. If there are none, a quick test would pin the behaviour down: add repeated connections from one pad, and add two scopes of the same type for one net, then check the resulting collections.